Several test helpers that put a returning player on the city map each repeat the same long preamble. It takes a fresh profile, clears a leftover challenge city, marks the demo and welcome tutorial as done, saves, restores the profile, boots the splash, and logs in as a guest. The copies have begun to drift apart. The upgrade tests' helper should use one shared returning-player start, so the next fix to that start only has to be made once. The helper's own per-test setup must stay.

ToTheCity currently does the whole start by hand. It calls Play.Fresh, sets Global.cityIDForEnableChallenge to -1 so a challenge announcement cannot cover the map on Tue–Thu, and sets the IsDemoLevelCompleted and isWelcomingOnBoardingDone flags. It clears the pending level-up and the star statics, runs the caller's setup, and saves. It then restores the data, reloads the upgrade tables through reflection on LoadUpgradeData, boots Splash, and types "wait 5", "click GuestButton" and "wait 2". The level, result and menu-art helpers are moving onto Play.ReturningPlayer, which takes a setup action and returns the login output. I route this helper through it too. I keep only what is specific to the upgrade tests inside the action: clearing isPlayerLevelUp and starsAchievedPerLevel, the caller's setup, and the LoadUpgradeData reload. After it I append the click on City_1's Play and a wait.

The ordering needs care. Before, the upgrade data was reloaded after Play.Fresh(data) and just before the boot. Now it runs inside the setup action, before whatever the shared helper does to save and restore the profile. I still need to check that ReturningPlayer restores the profile before the boot in a way that does not undo what LoadUpgradeData reads. The returned string should still hold the login output followed by the city click. The existing upgrade tests should still reach the stat screen and read the upgrade levels the setup wrote.